CssExpressionItem is an empty class. Nothing can be built from a declared property value, and nothing can be read back from one. Code that reads a declaration's value as an expression needs two things. When the value is a single keyword, number or string, it should get that token. When the value has several parts, such as lists or functions, it should still get the text exactly as it was declared.

Today CssExpressionItem has no members, while CssValueExpressionItem derives from it and exposes a Token. So nothing constructs either type from text, and a caller holding a declaration string has no way to turn it into an expression. I want to give the base class a Text property and a constructor, plus a static Parse that decides which shape to return. Text is the value as declared, except that a single quoted string loses its quotes. If SplitValue yields exactly one part and the text has no comma or opening parenthesis, Parse returns a CssValueExpressionItem. It wraps a CssToken whose text is the unquoted value. Anything else stays a plain CssExpressionItem holding the raw text. I'm not building a full expression tree, because callers mostly want a keyword, for example CssToken.ToHyphenate for mc-hyphenate. Richer values can keep working on the string.

Edge cases: null returns null rather than throwing. A quoted single string gets unquoted in the token. The base Text takes the token's text, so for a quoted string Text no longer holds the quotes. The subclass constructor must chain to base with the token text. I also drop the long unused using list, which the sibling files lose as well. Tests should pin null, a single keyword, a quoted string, a comma list, a function such as rgb(...), and ToString returning Text.